The internal constants class for coordinate units is named COMF, and its scale member is called Value. Neither name says that it holds ICU-per-degree and the lat/lon limits in ICU. That makes projection and conversion code hard to read. Give it clear, self-describing names.

Today SPoint_Meridional converts meridional latitude to ICU by multiplying degrees by COMF.Value. It converts back by dividing by the same constant, and ToSPoint divides lonICU by it as well. COMF.Value is just SPoint.ICUPerDegree, but a reader can't tell that from "COMF.Value". The bounds MaxLat, MaxLon and MaxLonRange hang off the same opaque class name. The class doc comment already calls these "Internal coordinate units (ICU)", so I'm renaming the class to ICU and Value to PerDegree. The call sites then read as ICU.PerDegree and ICU.MaxLon. I'll keep a thin static class rather than inline SPoint.ICUPerDegree everywhere, because the derived bounds still need a home.

This is a pure rename. The constants keep their values and every arithmetic expression stays identical, so behaviour shouldn't change. Every reference has to move together or the build breaks. That covers GeoPix's ToICU, the annotation projectors' pixel and antimeridian code, and the comments that mention COMF.Value. Existing round-trip tests for meridional conversion should pass unchanged.